The number-to-words converters in cytanor.report.i18n, along with some of the report parser code, are full of casts that do nothing. Examples are `(string)"0"` on string literals, `(double)` on a long that is already being subtracted from a double, `(object)` on strings passed to equals, and `(ushort)` on attribute arguments. They make conditions that are already dense, like the hundreds, teens and bind-word checks, harder to read and review. I want these redundant casts gone so the code reads cleanly. Output must stay exactly the same: every number must still produce the same words, and the zip and filter behaviour must not change.

In this converter, the fraction is computed as the absolute value of the number minus the truncated integer part, with an explicit `(double)` on `integerPart`. The digit tests call `java.lang.String.instancehelper_equals` against literals wrapped as `(string)"0"` and `(string)"1"`. That happens in the hundreds branch, the branch that drops "bir" before "yüz", the teen branch, the branch that drops "bir" before "bin", and the bind-word condition. Every one of those casts is a no-op. A literal is already a string. A long mixed with a double in subtraction is widened to double anyway. So I remove the casts and keep every expression as it is.

I am not rewriting these checks in a more idiomatic style, such as plain `==` on strings, `digit[0]` or a char comparison. That would be a behavioural refactor mixed into a cleanup, and it would make the comparisons harder to audit. The Turkish rules are subtle. Skipping "bir" at place 3 and skipping it only when `groupCount` and `groupSize` are both 1 are easy to break. Keeping the same method calls and the same operand order means the only thing to verify is that each cast was redundant. The `(string)words.get(...)` casts stay, because `get` returns an object and those casts are real conversions.

For edge cases, the fraction line is the one to think about. Removing `(double)` from `integerPart` does not change precision, because the compiler widens the long the same way. For large magnitudes where a long cannot hold an exact value, the result is whatever it was before. The string comparisons use an overload that takes a string, or an object via implicit conversion. Overload resolution should land on the same equals either way, though probably worth a quick check against the helper's signatures.

The same cleanup applies to the English converter's matching spots and to the parser code. That covers the mimetype comparer, the writer arguments to `StreamResult` and `PrintWriter`, the `Arrays.sort` call, and the `EnclosingMethod` and `LineNumberTable` attribute arguments. Each of those needs the implicit conversion to still pick the same overload. Tests should pin down Turkish output for 0, 100, 1000, a few teens, tens with and without a unit, a multi-group number with a leading 1, and a decimal like 2.5. I would also check that the mimetype entry is still written first and stored uncompressed.